In the FedEx account manager's city lookup handler, the selected country code is held in a local called `text`, which says nothing about what it holds. Give it a name that states its meaning so the handler reads clearly, without changing behaviour.

The handler reads `cmb_CountryCode.EditValue` into a string named `text`. If that string is null or blank, it shows "请选择国家" and returns. Otherwise it passes the string as `CountryCode` in the `FedExCityModel` it gives to `frmCity` before showing the dialog. The name `text` hides the fact that this is a country code, and a reader has to trace it down to the model initializer to learn that. I'm renaming it `countryCode`. That matches the model property and the combo it comes from. The same kind of renaming is happening alongside in the UPS query builder and the account group form.

The only uses inside the handler are the `IsNullOrWhiteSpace` check and the model initializer, and both change together, so nothing else in the method needs editing. The null-conditional `ToString`, the blank-country early return and the dialog handling all stay as they are. Nothing new is needed in a test. Existing behaviour should still hold: a blank country shows the message, and a chosen country reaches `frmCity.mfedExCity.CountryCode` unchanged.